This view still refers to the core GIS and configuration types through the old GDIS.Core namespace. The shared core library now lives under TALVERIA.Core, so these references no longer match where the types are defined, and the view will not compile against the current library. Every reference here should point to the TALVERIA.Core equivalents. That covers the using directive, the server collection setup, the Esri service construction and the ServiceType values. The view should then build and behave exactly as before, with the same BLM server, the same services and the same extents.

The view builds a hard-coded "GeoCommunicator" server entry. It creates the server through the core configuration's ServerCollection.Create with a SERVERSERVER object, then attaches the Solar, PLSS and Oil_Gas layers as EsriService instances typed ESRI_MAPSERVER. After that it calls AddService several times and sets a BaseExtent on each service by its index. All of those types come from GDIS.Core, partly through a using directive and partly through fully qualified names. Once the core library's root namespace is TALVERIA.Core, none of these references resolve.

The fix is a namespace rename only. I am deliberately not touching the logic. I will swap the using directive for TALVERIA.Core.GIS and rewrite each fully qualified GDIS.Core reference to TALVERIA.Core. The alternative would be a using alias or leaving an old using in place, but that would hide the rename and leave a stale name in the file. The fully qualified names probably exist to avoid ambiguity with Winphone.Core.GIS and OpenMapper, so I will keep them fully qualified under the new root rather than shortening them to rely on the using. That keeps name resolution unchanged apart from the new root.

The order of the AddService calls matters. The comment says extents are assigned by position in Services, so I will leave the call order and the Services[0] extent assignment exactly as they are. I also need to check that TALVERIA.Core still exposes SERVERSERVER, ServerCollection.Create, EsriService and the ServiceType enum with the same member names. Otherwise the rename will compile-fail in a less obvious place. Any other files in the project that reference GDIS.Core would need the same treatment, and that still needs a search. The project references also need a check to confirm they point to the renamed assembly.

To test this, the project should compile, and a check on the GeoCommunicator entry should confirm the same things as before. The server display and host values should be unchanged. The three EsriService layers should still report ESRI_MAPSERVER. Services[0] should still carry the same BaseExtent coordinates, which confirms that ordering survived.